The wizard test that checks the program's thread runs in the Korean culture ("ko-KR ko-KR") reads that culture in a roundabout way, through a WinForms timer started from inside a marshaled call. The test should read the program thread's own culture plainly, without the test thread's culture leaking into the call.

Right now the test goes through w.Do to create and start a System.Windows.Forms.Timer with an Interval of 1. The culture is read in the timer's Tick handler, so the read happens later in the program's own message loop. The existing comment explains why: an Invoke runs with the caller's culture, so reading it directly inside w.Do would probably report the test thread's culture and not the program's. The timer avoids that, but it is indirect. It also builds a timer that is never disposed and depends on timer scheduling.

What actually carries the caller's culture across is the flowing ExecutionContext. I'll wrap a direct w.Form.BeginInvoke in ExecutionContext.SuppressFlow(), so the delegate runs on the form's thread with whatever culture that thread really has. BeginInvoke doesn't block, which matters because the flow suppression must be undone on this same thread. The existing SpinWait.SpinUntil with its 30000 ms limit already handles the async result. The test should still assert "ko-KR ko-KR", meaning both CurrentCulture and CurrentUICulture on the program's thread.